The distractor task's last trial leaves that task paused and waiting, not finished. When the Corsi sequence then reaches its end, nothing ever resumes the distractor task, so it never ends and its log is never closed. The distractor task's end should come right after its final trial, and only then should the Corsi sequence go on. The set-up is also meant to be one distractor trial per block the Corsi task shows, so the "no trials left, skip straight on" behaviour need not stay. The class comment should say this.

Right now TrialDidFinish always stores the finished distractor task in _waitingTask, passes the hit, miss and no-response counts to the Corsi task, and resumes the Corsi sequence. The waiting task is only resumed in PresentedSequenceItem when the next block has been shown. After the final distractor trial there may be no next block, so the distractor task is left paused and its end, along with the end of its log, never happens. The _distractorDone flag and the early return in PresentedSequenceItem only cover the case where the distractor runs out before the Corsi task does, and that case should not occur if the dataset holds one trial per block.

My plan is to look ahead inside TrialDidFinish. If the distractor's algorithm has no trial left, I resume the task at once so it ends. Its end callback, DistractorTaskDone, then resumes the sequence. Otherwise I keep the current path: store the task and resume the sequence. To find out, I read _distractorTask.Algorithm.GetValue() as an InfiniteSequenceAlgorithmValue and compare its SequenceIndex against the dataset count of EFMatCorsiDistractorTaskConfig, using >=. I still need to check two things: that GetValue only peeks and does not advance the sequence, and that both casts hold for this task, because a null there would throw. With this in place _distractorDone is no longer needed, and DistractorTaskDone can call ResumeSequence with no conditions. By then PresentedSequenceItem has already run and set _sequence. I also need to confirm that ResumeSequence copes with that order.

A test should run a Corsi task with N blocks and a distractor dataset of N trials. It should check three things: that the distractor task ends and closes its log right after the Nth trial, before the sequence goes on; that the sequence is resumed exactly once per block, with no double resume on the last one; and that the counts passed to the Corsi task after the final trial are correct.